The lecturas service, and the sector and config services next to it, wrap every result in needless async ceremony. Query methods await the SQLite call, copy the result into a new List, wrap that in Task.FromResult and await it again. The add and update methods end with an awaited Task.FromResult(true). This adds an extra allocation and a list copy on every read, and it makes simple data access harder to read. I want these methods to return the query results and the true flag directly, with the same results, ordering and signatures as today.

Each read method in the lecturas service, for example GetAllLecturasAsync, GetAllLecturasbyEstadoAsync, GetLecturasbySectorAsync and GetLecturasbySectorEstadoAsync, already awaits the ToListAsync call on the database table query. It then builds a new List from that list, passes it to Task.FromResult, and awaits that already-completed task. Two of the add methods end with an awaited Task.FromResult(true). None of this does anything. The query already returns a list, and awaiting a completed task inside an async method only adds allocation and noise.

The fix is to return the awaited query directly and to return true as a plain value. ToListAsync gives a list, and a list fits the declared IEnumerable<LecturaTable> return type. Because the methods stay async, returning true is wrapped into a Task<bool> automatically. I considered dropping async and returning the query task unawaited. I am keeping async because some of these methods do work before the return. GetAllSectoresAsync calls Setupdb first, and the insert methods await InsertAsync, so keeping the same shape everywhere is simpler and keeps exceptions surfacing the same way.

The one behavioral difference is object identity. Callers used to get a fresh copy of the list and now get the list that ToListAsync built. Since that list is created per call and nothing else holds it, a caller that casts and mutates it sees no difference in practice. I'll still glance at the callers to make sure none relies on the copy. The Where filters, including EstadoLectura != 1 in the sector-and-estado query, and the OrderBy on Posicion stay exactly as they are.

The same cleanup belongs in the sector service (the add method and GetAllSectoresAsync) and in the config service's update and add methods, so the pattern is gone from the service layer. A test should insert rows with mixed Posicion, IdSector and EstadoLectura values and check that each query returns the same filtered, ordered rows. It should also check that the add and update methods still return true.